The runner's "show" command lists only UI elements that are switched on, together with their texts and buttons. That leaves out a lot of what a player actually sees. Loose texts outside any element are missing, such as the shop's crown lock count. So are 3D models placed on screen during play, like the shop's rider preview. The photo card does not appear at all, and text colour is never given, so a locked (greyed) rider cannot be told apart from the selected one. Without these, the menu tests have no way to check any of it. "show" should report all of these, with multi-line texts kept on one line.

Right now `list` walks Canvas/NUI_Go. It prints each NUI_elements component whose status is on, along with the `contents` of that element: quoted texts and bracketed button names. Below an element that is not on, it stops. Below anything else it just recurses. Whatever is not an element adds nothing to the output. That is why the shop's crown lock text and the preview models never show up. `contents` also quotes the raw text, so any newline inside a label breaks the one-line-per-thing format that tests match on.

I want `list` to take a flag saying whether we are already inside a listed element. Outside every element, it should print a non-empty Text on its own line, under its path. It should do the same for a MeshRenderer whose name ends in "(Clone)", tagged "(model)" and with "(Clone)" stripped from the path. That gives a readable entry such as shop/content/pirate_preview. Inside an element, those texts are already covered by `contents`, so the flag keeps them from being printed twice. The flag must carry down through the recursion, set once any ancestor is an element.

Texts should be formatted in one place, shared by `contents` and the new loose-text lines. Each label is quoted, newlines become spaces, and a colour is appended as "(#RRGGBBAA)" hex only when the colour is not pure opaque white. That way most existing output stays as it is, and greyed-out or highlighted labels become visible. Channels are rounded to 0–255, which lets a half-transparent grey print as 80808080.

The photo card sits outside the element tree, so it needs its own line. When `_S.PC` exists and `P.show` is true, I list the contents of `photoT.parent` with top set, marking "(open)" when `P.opened`. The tests should check three things in the shop. Locked riders' colours must appear (e.g. #80808080), and the selected one's highlight too. The "(model)" line must follow the picked rider, and the crown lock text must be listed as a loose text.